Writing out a default lot whose seed weight is null currently throws partway through the export, because Validate does not check the seed weight. Such a lot should instead be left out quietly, the same way a lot that fails validation already is, so the export finishes.

Right now the write method calls Validate and, if there are no messages, starts the DefaultLot element in the setup namespace and goes on to serialize the fields. Validate does not look at _seedWeight, so a null seed weight gets through and the Serialize call later on throws. By then the start element is probably already written, which is likely to leave the XML half built. The comment in that spot already records this. Objects that fail validation are skipped without a word: no element is written and nothing is raised.

The smallest fix is to add a null check on _seedWeight to the same guard, so this case is skipped the same way. Adding the check inside Validate would also work, but that would change what Validate returns, and other callers may use it. That needs a look first. I'll rewrite the comment to describe the skip. A test should check that a lot with a null seed weight writes no DefaultLot element and does not throw, and that a valid lot is still written.